The saved language leaks between UI tests. Only the start tests set it, and each does so by hand through reflection helpers kept in the test class. Any other test that opens the window starts in whatever language the last test left behind, so its captions depend on run order. Every test window should start in a known language. A test should be able to ask for a different one.

Today StartTests carries its own Settings() and Save_language helpers. They reach CableTester.Properties.Settings.Default by reflection and write "Language" before building a Driver. The new stored-tests tests open a Driver without touching the setting. They would inherit whatever the chinese test saved (1) or the home-screen test saved (2). I could copy the helpers into every test class, but that keeps the burden on each author and still lets one forget. The Driver already stands for "start the window as Program does". Saving the language belongs there, before MainForm is constructed, because the form probably reads the setting while it loads.

So the Driver constructor takes an optional language defaulting to 0 and saves it ahead of creating the form. Settings() moves onto Driver as a public static so the chinese test can still Reload and check that clicking the menu item persisted 1. StartTests loses its helpers and the now-unused System, System.Configuration and System.Reflection usings. The home-screen test passes language: 2. The chinese test relies on the default 0, so its explicit save goes away. The tests should still pin down that the home screen opens in the saved language and that choosing chinese changes the button caption and saves 1.